The GUI controls that apply an edited Zwischenfinanzierung no longer build, because the Foerderung's Id can no longer be assigned straight to the Guid-typed IdContext. These controls need to compile again and keep linking the Zwischenfinanzierung to its Foerderung by that Id.

After the dialog returns OK, this handler copies Typ, Inanspruchnahme, Faelligkeit, Zinssatz and the other fields from the dialog into this.Foerderung.Zwischenfinanzierung. It also sets IdContext to this.Foerderung.Id. IdContext is a Guid, but Foerderung.Id has probably become a wider type, most likely a nullable Guid. The implicit assignment no longer compiles. The same pattern appears in several sibling controls, so all of them need the same fix.

I'll add an explicit (Guid) cast at each of these places rather than change IdContext's type. IdContext is a persisted context key that should always hold a real Guid, and by the time this dialog runs, the Foerderung should already have an Id. The edge case is a Foerderung without an Id: the cast would then throw, where before the value was simply copied, so whether Id can be unset here still needs a look. A test should check that after OK, IdContext equals the Foerderung's Id.